The grid-clicking helper that finds a row by the text a cell shows currently lives inside the record tests class. Other test classes, such as the job and decision tests, reach into RecordTests for it. Every click on a row found by text has to be written twice: once to find the row's index and once to click it, which makes these tests long and noisy. I want row lookup to sit with the other simulated user input. I also want clicking the row that shows a given text to be one short call that every test class can use in the same way.

Right now RecordTests has a Friend Shared RowOf. It takes the DataGridView's rows and returns the index of the first one whose cell in the given column has a FormattedValue.ToString equal to the text. Callers nest it inside UserInput.ClickCell(grd, column, index), almost always passing the same column twice. JobTests and DecisionTests call RecordTests.RowOf. That makes one test fixture a utility library for the others. It is the wrong owner: finding a row by what the user sees is part of simulating input, and that belongs to UserInput.

I'm moving RowOf into UserInput as Public Shared and adding a ClickCell overload that takes the column and the text. It resolves the row with RowOf and calls the existing index-based ClickCell. A Text overload would be ambiguous with the Integer one only if callers passed numbers as strings, and these tests pass literal strings, so overload resolution is clear. I'm keeping RowOf public and not folding it in, because one JobTests call clicks the "Chon" column but finds the row by "So_quyet_dinh_bo_nhiem". The overload can't express that, so that call goes through UserInput.RowOf directly.

Edge cases stay as they are. If no row matches, First still throws, which is the right failure in a test. A cell whose FormattedValue is Nothing would throw on ToString, just as before. Matching is exact and case-sensitive and takes the first match only. After the move, every RecordTests.RowOf reference has to be rewritten: in RecordTests itself, including the click lambda that loops over "có"/"không", and in JobTests and DecisionTests. Probably a project-wide search is needed for any others. No new test is required; the existing tests already exercise both overloads and should pass unchanged.